The job-level UI tests for the Trabajos J43–J50 block do not cover several behaviours of the NDT batch and report screens. For batches (remesas), nothing checks the permission refusal on moving a batch, the CND naming rule on rename, removing a single test from a batch, the historical Excel export, or deleting a same-day batch. For reports, nothing checks refusal without a laboratory, refusal of duplicate names, the block on deleting reports, or marking a mailed PDF as "do not link". These are easy to regress silently, so end-to-end tests are wanted that pin the messages and the resulting database state.

The test class already drives WinForms screens with a fixture made of `Obra`, `Nuevo`, `Bd.Escalar`, `Dialogos`, `AbrirForm`, `Buscar`, `Clic` and `Esperar`. Earlier tests in the class, such as the one that ends by checking `gstpr_wm_porcentajes_end`, show the usual shape: seed rows, open the form, click buttons, read back the tables. I am adding two more tests of that shape. One covers `End_Remesa` and the other covers `End_Informe`.

For the batch test I build an `Obra` with two unions. I seed a remesa whose code follows the CND pattern and varies with the last three digits of the asunto, with a characteristic 87 row holding today's date, presumably what marks it as created today. For each union I add one required test with id_end 3 plus its r_i link. The dialogs come first. `bt_cambiar_de_remesa` should report the missing "acceso_form_cambiar_remesa" permission. With the InputBox answering "REMESA LIBRE", `bt_remesa_actualizar` should reject the name with the CND_correlativo_END_LAB_fecha format message. Then I select the Rx cell of the first union's row in `dtg_desglose_remesa` and press `bt_eliminar`. The form should report "Se han eliminado 1 ensayos de la remesa" and leave one row in the grid. That removal works asynchronously, so I wait on the dialog text. I don't assume timing.

The historical export writes a dated workbook under the Control_Calidad informes path. I read it with `TextoXlsx` and check that it contains the batch code. The wait accepts either "Proceso terminado" or "error" so that a failure surfaces as an assertion instead of a hang. Last, `bt_remesa_buscar`, which in this form apparently performs the delete for a same-day batch, should give "Se ha eliminado la remesa indicada". The database checks come after the form closes. The first r_i row gets f_eliminar set. The first union's current estado goes back to 2, meaning ready for testing again. The remesa itself is soft-deleted, and no active r_i rows point to it.

I considered calling the underlying methods directly instead of going through the UI. The rest of the class goes through the UI, though, and the messages are part of the contract, so I keep that approach. The edge case worth pinning is that removing one test affects only that union's row and leaves the other in place, and the grid count of 1 covers it.

For the report test I seed a laboratory with abbreviation TUV and an existing report named "INF"+nombre for the asunto. I also seed a mail download config with tipo 70, a UID, and an unmanaged hash file linked to an upload named as a non-report PDF. I clear `cb_laboratorio` and press `bt_informe`, expecting "Datos incorrectos". Next I pick the lab with `Elegir`, answer the InputBox with the same name, and expect the duplicate-name cancellation. `bt_informe_eliminar` must say deletion is not currently allowed. Then `bt_descargar_mail` fills `dtg_ficheros`, and with row 0 selected, `bt_no_vincular` should mark the file as managed.

Afterwards the asunto must still have exactly one report, which proves neither the duplicate nor the delete went through. The hash file's is_gestionado must no longer be "0". I compare as a string because the column type is unclear. I still need to check whether `bt_descargar_mail` loads only pending files for tipo 70 so that row 0 is really my seeded file. No production code should need to change.